The database layer can give a logger type's name but cannot give the part number (product ID) of a logger of a given type and pressure range. Callers need that lookup through the shared DB interface. It must work for both database back ends, and it must return empty when nothing is stored.

Today this SQL Server data class answers name lookups by type id, such as GetLoggerNameByType. It has nothing that joins DiverTypePartNo to DiverParameterRange to get a part_no for a type and a pressure range. Part numbers depend on the range as well as the type, so a type-only lookup cannot serve. The interface declares the new method, so both the SqlClient class here and the SQL CE class have to implement it in the same way. The CE one uses SqlCeParameter and catches SqlCeException.

I follow the pattern of the existing methods: clear the parameters on the shared m_cmd, use a parameterized query with parameter_type_id=1 for pressure, and call ExecuteScalar. A null result becomes string.Empty. A SqlException goes to ShowErrors and also returns empty. The range comparison is exact equality on a double, so callers must pass the stored value exactly. A DBNull part_no would probably come back as an empty string through ToString. Tests should pin down a match, no match, and a range that differs only slightly.